When a service call fails, the retry loops in the IHDAS access layer try again with the same client, which is probably already broken. So every retry fails too, even after the service is reachable again. The retries should run on a working client so a passing fault can recover.

Each wrapper method runs a retry loop around a call on `client`. In the catch block it only calls `AgainConnect(ex, i)` and then loops back, still holding the same `client` reference. If this is a WCF-style proxy, as `Abort` and `GetInstance` suggest, a communication exception probably leaves the channel faulted. A faulted channel throws on every later call, so the retries are wasted. I can't see what `AgainConnect` does, so I need to check it. As far as this file goes, nothing replaces the client.

My fix is to call `client.Abort()` and then reassign `client = GetInstance()` in every catch, after `AgainConnect`. I use `Abort` rather than `Close` because `Close` on a faulted channel throws. The same pattern belongs in the sibling access file so the two behave alike. I still need to confirm three things: that `GetInstance` really builds a fresh proxy and not a cached faulted one, that `client` is a field or local that can be reassigned, and that concurrent callers sharing it won't race. A test should force a fault on the first attempt and check that a later attempt goes through a new client and returns its result.